Parsing a changeset goes wrong whenever any change entry lists more or fewer than one group name. The parser assumes every entry is a fixed size, so from the second entry onward it reads from the wrong place and returns wrong group lists or garbage. Changesets with entries that carry differing numbers of names should parse correctly, entry by entry.

Right now parseChangeset computes each entry's start as offset + 20 + i * 36. That assumes a 4-byte group count followed by exactly one 32-byte name. But the count it reads, numMessGroups, is passed straight to parseGroups, which reads that many names. So an entry with two names overruns into the next one, and the next entry's count is read from the first four bytes of a name. When entries are not byte-swapped the error is quiet. When they are swapped, flipInt32 also flips four bytes that belong to a name, which corrupts it. The fixed stride is simply wrong for a variable-length record.

I'll walk the buffer sequentially instead. I start at offset + 20 before the loop and, after each entry, advance by 4 + numMessGroups * MAX_GROUP_NAME. There is no closed-form position for entry i, so a running offset is the only sound approach. parseGroups presumably already rejects a negative count or one that runs past the buffer, so a bad count should throw before I advance. The comment about the change-count cap also has to say that an entry takes at least 4 bytes. The test needs a swapped buffer whose first entry holds two names and whose second holds one. It should check that both group lists come back intact.